When a responsibility record has a person group whose person array is null, building the person list crashes. Such a group should simply contribute no persons. Persons from the other groups should still be collected, the same way the funding and object groups already tolerate missing inner lists.

Right now, when zustaendigeit.personen is non-null and non-empty, the code creates an empty Personen list. It then loops over each jsonFuehrungsPersonListItem and iterates its person collection directly. The existing comment says this outright: there is no null check on the inner array, so one group with a null person list throws and the whole record fails. The funding and object groups are already null-checked, so this one is the inconsistent case. The smallest fix matching those groups is to skip a group whose person is null before the inner loop.

There is an alternative: throwing, or setting Personen back to null. I'd rather not. It would discard valid persons from the other groups and change what callers see. If every group is null or empty, Personen stays an empty list rather than null, which matches the current all-empty behaviour. The comment also needs updating. A test should cover a mix of a null group and a populated group, check that only the populated persons appear, and check that an all-null input yields an empty list.